Across the battle views, English is chosen by comparing GetLanguageInt() against a bare literal 1. That is opaque and easy to get wrong. The comparisons should instead use a named English language value from GameMgr, so every view reads clearly and stays in sync.

In Battle_GolfPlayView, two branches pick the English result sprites when GameMgr.Instance.GetLanguageInt() equals 1. The defeat branch loads KO_DEFEATETEXTIMG_ENGLISH. The victory branch hides dialogContent and loads KO_VICTORYTEXTIMG_ENGLISH. The same magic number appears in the ShootPractice, ColosseumKing, DangerousAmbush, CityHunter, AgentTask, TurnBlock, IslandHunting, PF, RememberWord, PrisonBreak and BearRun views. Nothing says that 1 means English except scattered comments. I could add a helper like IsEnglish(), but a named constant on GameMgr, GameMgr.EN, is the smallest change that keeps each call site shaped as it is.

The constant must equal 1 exactly, or every view quietly switches to the default sprites. I still need to look at how GameMgr stores the language and confirm EN matches it. The comments saying "language value 1" can stay accurate, though they could now name EN. A test should set the language to English and check that the _ENGLISH sprites load in both the defeat and victory paths, and that another language keeps the defaults.